The treatment-record part of the clinic system is not wired into the database context today. It cannot reach the consumables on a record, returned receipts, scheduled follow-up messages, the bundle sessions a record uses (from the patient's own bundle or from a transferred bundle item), or the statistics that come from a stored procedure. Services for operation records, such as the report export and the receipt lookups, need to query and save these. A record should be linked to at most one bundle use and at most one transferred-item use.

The context already exposes OperationRecordDrugs and a few other operation-related sets, and OnModelCreating maps DoctorMoneyTransactions through a raw SQL query. It has no sets for consumables, returned receipts, scheduled messages, PatientBundleConsuming, PatientBundleItemTransfer or PatientBundleItemTransferConsuming. The service code now reads OperationRecordReceipts. The new export checks op.PatientBundleConsuming and op.PatientBundleItemTransferConsuming on records from the search helper, so those navigations must be mapped properly or EF cannot translate or load them.

I add the DbSets next to OperationRecordDrugs. In OnModelCreating I configure OperationRecord with HasOne/WithOne for each consuming entity, and the foreign key sits on the consuming side through its OperationRecordId. PatientBundleItemTransferConsuming has OperationRecordId as int?, so a consumption can exist without a record. I probably need to confirm that PatientBundleConsuming's key is nullable in the same way. I am choosing one-to-one over a collection on purpose: the view model carries a single PatientBundleConsuming and a single transfer consuming, and a record uses at most one of each. I put HasForeignKey on the dependent so EF does not guess which side is the principal. SP_OperationRecordStatistics is a keyless result of a stored procedure. I map it with HasNoKey().ToView(null) so EF neither creates a table nor looks for a key.

A migration still needs a look. It should create the new tables and put unique indexes on the consuming OperationRecordId columns, and it must not touch anything for the statistics type. Tests should cover three things. First, a record with no consuming rows loads with null navigations. Second, saving a second consuming row for the same record fails. Third, a FromSql call on SP_OperationRecordStatistics materialises without a key.